The gold-gain popups in UIGold have fixed sizes built in. The code reaches for the fifth entry when it shifts the last text up, and it wraps its counter at 4. If the goldGainj1 or goldGainj2 arrays are resized in the editor, the popups break or go out of range. The behaviour should follow whatever array size is configured.

Right now each player's branch works on a fixed count. When the popup texts need to move, the else path grabs goldGainj1[4] (or goldGainj2[4]) as the last text and nudges it up by 20 units. Then nbUpdateGold / nbUpdateGoldj2 goes up by one and is set back to 0 once it reaches 4. That only holds for one exact array size. A shorter array throws an index error, and a longer one leaves entries that are never used. Even at the current size, wrapping at 4 while indexing 4 as the last slot looks off, so the cycle probably never reaches the final text.

The fix is to take both the last-index lookup and the wrap bound from the array's own Length. I'll do this on both players' paths. Making a shared constant would still let the constant and the Inspector-set arrays drift apart. One case to watch is an empty array, where Length - 1 is negative. The arrays are probably always filled in the scene, but that needs checking. I also need to look at the other branch of the if, which isn't part of this edit, for any other fixed index. A test should run arrays of several sizes and check that the counter steps through every slot and wraps with no out-of-range access.